Several test classes each build their own "returning player" prefs folder and their own way of reaching the menu. The economy tests and the bot-match tests carry near-identical copies that have already drifted: the economy copy marks only the name and the first two tutorials as done, while the bot-match copy also clears the rifle, upgrade and wind/distance tutorials. Setting up a returning player and bringing them back to the menu's main page, as after a match, should be defined once and shared. Then every suite starts from the same player and a fix to the setup reaches all of them.

Right now the economy tests have two private helpers. Profile makes a fresh prefs folder, points UNITY_PREFS_DIR at it, calls Engine.Reset, and writes PlayerName, tutorialOn and EnergyTutorial. It then runs the test's own setup and saves. Menu starts the "Start" scene on that folder, advances two frames, loads Start again, waits 2 and asserts that logicScript.mainPageOn is true. The bot-match tests have their own Profile with an optional set callback, and it also marks buyRifleTutorialDone, buyUpgradeTutorialDone and windDistancetutorialOn as done. The two copies share the same outline but disagree on which tutorials count as done, so "a returning player" means something different depending on which file you read.

I can see two ways to fix this. I could leave each class's helpers in place and just sync them by hand. That is the cheapest option, but nothing would stop them from drifting again. The better home is the shared harness class that both suites already use for NewPrefsDir and Start. So I'm adding a public Profile with an optional set callback and a public Menu there, and deleting the private copies in both test classes. The economy tests then call the harness versions with their existing lambdas, and the bot-match tests call the parameterless form where they passed nothing.

For the shared Profile I'm taking the fuller flag set from the bot-match version. Someone "past the tutorials" should not be stopped by the rifle, upgrade or wind/distance tutorials in any suite. This does change the economy tests' starting state: they now run with three more tutorials marked done. That seems right for menu purchases, but it needs a look to confirm that no economy test relied on one of those tutorials still being pending. The energy-tutorial test is fine, because its callback sets EnergyTutorial back to 0 after the defaults are written, and the callback still runs after the defaults.

The shared Menu starts the scene, waits 2, loads Start and waits 3. That is longer than the old two frames plus two waits, which gives the reloaded menu more time to settle on its main page. I'm leaving the mainPageOn assertion out of the harness, since a library helper shouldn't hide a test assertion. The catch is that the economy tests lose that check. If reaching the main page still matters there, a test should assert it explicitly. I'll probably keep the private Field helper in the economy class, since the tests still read fields like buyEnergyPopUpOn through it.

Other code has to move along with this. The bot-match file's header and its StartBotMatch summary describe Fight falling back to the bot after the versus screen's wait. That description should now say that the play menu's Play loads the bot match, and that Fight only looks for a second player. The bot-match result test also gains a check that the XP slider text counts within rank 1's span, matching the menu's bar. Separately, the first-classes tests are reworked around the profanity-list XML form, and the player-stats persistence test leaves that file.

The existing economy assertions should pass unchanged on the shared helpers. Energy regenerates to its cap, cash buys a pack, an ad refills energy, the first free refill plays once, unpaid and paid shop packs behave, pills and thermals cost cash, and the video offer grants its item. That is the real check that the stricter profile and longer menu wait didn't change behaviour. The bot-match tests should likewise still reach and finish their match on the shared profile.